Changing the diagnostics type in the gas-lift simulation view can throw a null reference exception when the inflow sensitivity grid has never been built. This happens when neither the InflowSensitivity property has been read nor FillSensitivity has run. Switching the diagnostics type should work without crashing in that state.

In the property-changed handler, the "DiagnosticsType" case raises the visibility notifications and calls ResetSensitivityVariable. It then calls _inflowSensitivity.Reset() without checking for null. The existing comment admits that this path needs _inflowSensitivity to be non-null. It relies on the InflowSensitivity getter or an earlier FillSensitivity call to have built the grid. If the user changes the diagnostics type before either of those happens, the call dereferences null and the handler throws.

I'm making the reset conditional with a null-conditional call. If the grid doesn't exist yet, there is nothing stale to clear. The InflowSensitivity notification still fires afterwards, so the getter probably builds the grid on demand. I'm choosing this over forcing construction here, because that would do extra work and possibly run side effects in a notification path. ResetSensitivityVariable still runs first, as before. I'll update the comment to describe the new contract. A test should raise DiagnosticsType on a fresh instance with no exception. A second test should check that a grid that was already built still gets Reset.